Two problems in the JSON node utilities. First, when tree building runs on several threads at once, a call can end up working on a root that another call created, so its tree gets mixed with someone else's. Second, filling in missing ЛичныеДанные throws a NullReferenceException when a person has no ТитульныйЛист. Each call should build its own tree, and persons without a ТитульныйЛист should simply be skipped.

Both tree-building methods assign a new root Node to the static _root and then read _root back into the local node before passing it to GetChildren. If another call replaces _root between those two steps, this call builds its children under the other call's root. I'll create the root in the local variable first and only then publish it to _root. The static field is still overwritten by every call, so whatever reads _root still sees whichever call stored it last. That is not something I'm changing here, and the comment should stop claiming that parallel calls share the root. A test should start two builds in parallel and check that each returned tree holds only its own input.

In the persons loop, the condition persons[i].ТитульныйЛист?.ЛичныеДанные == null is true when ТитульныйЛист itself is null, because null equals null. The assignment then dereferences ТитульныйЛист without ?., so it throws. Adding ?. to the assignment as well would still leave the condition true for a null ТитульныйЛист. An explicit non-null check on ТитульныйЛист before testing ЛичныеДанные skips those entries cleanly. Tests should cover a null ТитульныйЛист (no exception, entry untouched) and a missing ЛичныеДанные, which should still be filled from ЛичныеДанныеЗаявителя.